Three eating-related behaviours go wrong. First, a poo decal that is switched off partway through its fade and then used again comes back already faded, instead of starting its fade over. Second, if the bird takes off and lands again while its food is refilling, the amount eaten keeps growing after an apple has been eaten, when it should settle. Third, an orchard that spawns apples continuously, with no pool for them, does not replace an apple the bird eats. Each should behave the same whether or not it was interrupted or pooled.

The decal case probably comes from fade state carried across activations. When a decal is deactivated mid-fade, its progress or material alpha stays where it was. When the pool hands it out again, it resumes from that point. The existing test already shows a fresh decal sits between 0.4 and 0.8 alpha after two seconds and is gone after four more. I want the reset to happen when the decal is enabled, not only when it finishes fading naturally. So a decal turned off at about two seconds and reused should read above 0.7 alpha right after a new one-second hold.

The refill case looks like a lifecycle problem around OnTakeOff and OnLand. Landing starts something that raises FoodEaten over time. Taking off and landing again within half a second probably leaves a second refill running, or one whose stop condition is never reached, so eating an apple never brings it to rest. The cleaner fix is to let a new landing take over the refill already underway rather than layering another one on it. The test lands again, waits 1.5 s, eats an apple, and checks that FoodEaten holds still over two more seconds.

For the spawner, the continuous path probably counts or recycles only pooled items. So when the apple prefab has no pooler, an eaten apple is never noticed as gone and no replacement appears. I'll make the spawner track what it spawned regardless of pooling and top back up to m_amount at m_spawnRate. The test removes the apple's pooler from PoolerManager and builds the orchard while it is inactive, so its settings apply before it starts. It then checks for a single child Interactible after the first spawn, and again a second after that apple is eaten. Errors should stay empty throughout.